Under Mono, settings that still hold their default value are saved as empty values and read back as "" on the next start. That loses defaults such as the occupied-seat label. Every setting should read back exactly as saved, whether it is a default or was changed.

Mono's settings provider writes any setting still at its default as an empty value, so it comes back as "" rather than the default. I plan to handle the SettingsSaving event in a partial MySettings and assign each property its own value first. That marks every setting as set, so all of them get written. It is cheaper than a custom provider and needs no list of settings kept by hand. A test should delete the user.config to simulate a first start, change one setting, save, then read the XML back. It should check that the changed value is there and that untouched defaults like seatButtonLabelOccupied and stringIsClosedCircuit1 are written out in full.

Once settings are really saved, state can carry over between tests. TriStateCheckingGivesGenerateSelection builds frmGenerate, which probably restores a saved tree selection. So that test must first uncheck every root in tvNew and the matching tvOld root by Name. Unchecking a root clears everything under it, so the test starts clean whatever selection was stored before.